Two faults on the descaling screen. First, a reply that begins only a few bytes before the end of the receive buffer is still parsed, so reading it can run past the buffer. Second, if the screen is asked to close and a changed reply arrives before its next timer tick, the screen does not close. Both should be fixed: short replies should be ignored, and a pending close should always happen.

ReceiveBufferProcess reads a reply only when start < end. The comment already admits that this lets the time read reach bytes past end. Step, step count and message index take one byte each and the time takes two, so five bytes have to fit. I'll require (start + 4) < end. Test it with a 42-byte buffer and start at Length - 4: the call has to return without reading. I'm not sure an exception would show up there, so the test mainly guards the boundary.

The close problem is different. When refreshRequire is set, the code calls timerTask.setWhat(updateForm) no matter what task is already queued. So an EndProg that CloseDialog just queued gets replaced, and the screen stays open. I'll skip the update when the pending task is EndProg or debugMessage, so the queued task runs first. Blocking only these two, rather than guarding every setWhat call, keeps the change narrow. The test calls CloseDialog, feeds a changed step right after, and expects ShowDescaling to return NONE.